The automation adapter only works when its owner extension is a BasePlatform. It casts the owner to that type to read the product settings feature and the platform type, so any other owner fails with an invalid cast. I want both reads to work for any owner extension that provides these members.

Right now two members reach through OwnerExtension with a hard cast, `((BasePlatform)(object)OwnerExtension)`. One is the product-settings lookup via FeatureManager.GetFeature. The other is the platform-type property, and its own comment admits that any other ExtensionNGBase throws InvalidCastException there. The double cast through object hides the mismatch from the compiler. I'd rather not add an `as BasePlatform` check with a fallback, because that still ties the adapter to one concrete class. Instead I'll read FeatureManager and ProvidedPlatformType directly from the owner's type. That probably means those members have to exist on the owner's base type or interface, which I still need to confirm across the project.

The owner's ProvidedPlatformType is probably not the same enum this property returns. So I'll convert it through a small mapping, PlatformTypeMapping.ToPlatformType. It needs an explicit answer for unmapped values rather than silently picking a default. The lookup keeps its null fall-through to NotImplementedException. Tests should build the adapter with a non-BasePlatform owner and check that the platform type maps correctly and that the settings lookup returns its value rather than throwing.